The value-conversion helpers used by formula evaluation have meaningless numbered names like smethod_27 and smethod_29. Readers of INDEX and other functions cannot tell what a conversion does without opening it. We want descriptive names so the evaluator code reads on its own, with behavior unchanged.

In EvaluateIndex, the row and column arguments both go through ValueConverter.smethod_27 with workbook.Settings. If the result is an ErrorType, it is returned at once. The name says nothing about what the call does. It is really turning the argument into an index number, so I am renaming it ToIndexNumber. The null check and the error early-return stay exactly as they are.

This is a pure rename across the converter family, so the other call sites move in the same pass. smethod_29 becomes NormalizeValueTextAsZero, used by MAXA/MINA and AVERAGEA. smethod_12 becomes ToNumberMatrix, smethod_30 becomes ToPositionOrCount, and the ValueInspector and CellInfoFunctions helpers get descriptive names too. Renaming instead of wrapping keeps a single name per method. The compiler catches any caller I miss. No new tests are needed, but the existing INDEX and aggregate tests should still pass, including error propagation from a bad row or column argument.